The GGBasic tests depend on the machine's regional settings. Wherever numbers or dates are formatted or parsed (for example, a decimal comma instead of a point), results change with the current culture, so the same test passes on one machine and fails on another. Every test should run under one fixed, neutral culture so the results are the same everywhere.

GBasicTest is the base every test inherits from. Its constructor sets up a fresh temp folder with backslashes in the name, creates it, and resets GB.Language, so the shared GGBasic starts out in French. It leaves the thread's culture as whatever the host provides, so any conversion between numbers or dates and text inside the interpreter, or inside a test's own expected strings, follows the machine locale. The GGBasic language is already French and is separate from the thread culture, so forcing the language does not fix formatting.

I'll set Thread.CurrentThread.CurrentCulture to CultureInfo.InvariantCulture at the start of the constructor, before the folder and GB setup, and update the summary to say so. Doing it in the shared base is better than patching each test or each conversion call. I'm leaving CurrentUICulture alone, since only formatting is at issue. A test should then give the same decimal text whatever the host locale is, for example one set to French.